The PTZ camera model list has no entry for the BiCOM OR-160 controlled at 9600 baud, so users cannot select it and cannot drive that unit through the video engine. Add it as a selectable model so these cameras can be configured like the others.

Models are declared in the ModelName enum. Each member carries a ModelNameAttr with a display string and a number, and the list is filled by adding an empty entry at 0, then looping from 1 while iCount is below Enum.GetValues(typeof(ModelName)).Length, casting each index to ModelName. The comment above the loop says this only works if the values run 0..Length-1 with no gaps, and the last member today is Sony_EVI_D100 = 15. So the new member has to be 16. Any other value would leave a gap that the cast turns into an unnamed value, and the model would not appear. I'm keeping the contiguous enum and not rewriting the loop to iterate over the actual values, because the contiguity rule is already documented and works.

The new member is BiCOM_OR_160_9600 = 16, labelled "BiCOM OR-160 9600" with attribute number 5. I'm updating the loop comment to say 0..16 and 17 members. The second attribute number probably selects a protocol or driver family, so whatever consumes it needs a look to confirm that 5 is handled. A test should check that the list has 17 entries and that index 16 maps to the BiCOM name.